The custom report range screen has a view model, but navigating to it shows no page because nothing maps that view model to a view. Users need to open the custom date and time filter to pick a report range, such as from a date or the past week.

The file holds a type switch that turns each view model into its page: PaymentSiteTextViewModel becomes PaymentSiteTextPopupPage, TransactionSettingsViewModel becomes TransactionSettingsPage, and so on. CustomDateTimeFilterViewModel has no case here, so a request to show it finds no page and probably reaches whatever fallback the switch has. The fix is a new CustomDateTimeFilter page whose constructor takes the view model and passes it to its base. I then add one matching case. This fits how every other screen is wired, and I don't want a special-case navigation path just for this screen.

The view model becomes partial so the page-facing members can sit in their own file: SelectedCustomFilterType (None, FromDate, FromWeek) and the calendar's min and max dates. I also add shared hex color strings for the frames. The page's XAML still needs a look so it binds to these names. Order in the switch only matters if one view model type derives from another. A test should check that resolving a CustomDateTimeFilterViewModel returns a CustomDateTimeFilter that carries that same instance.